The layer classes (point, line and polygon layers, among others) each carry their own copy of the same housekeeping code: bounds-checked point editing in MovePoint and ReplacePoint, the capped undo stack, the repeated "reset a string, load an XML value, parse it if present" pattern in LoadFromXML, and the transactional SQL save and load of points and corners. The copies already differ slightly, so fixing a bug in one layer means finding and patching all of them. The shared behaviour should live in one place, and each layer should keep only what is specific to it, with no change in visible behaviour.

In this polygon layer, MovePoint and ReplacePoint both check the index against points.Count and then write to the list: coordinates are assigned in one, a ShallowCopy of the point is stored in the other. The undo methods add a Snapshot, trim the oldest entry once NUM_UNDO is exceeded, and pop the last entry in Undo. LoadFromXML repeats the same three steps for every attribute but name and indices: set s to null, call XMLLoadString, parse if s is not null. The SQL save opens a transaction, removes the old geometry, saves the points, then inserts one polygon row per polygon, reads last_insert_rowid and saves each corner before it commits or rolls back. The SQL load fetches the polygons table itself and hands it to LoadCornersSQL.

The line and point layers hold almost identical code, and one layer even keeps a private CopyPoints that duplicates LayerGeometry.CopyPoints. The repetition is the whole problem. LayerGeometry already exists as the shared static home for ParseColor, LoadPoints and SavePointSQL, so I plan to widen that class. A common base class for the undo stack would be an option too, but the snapshot type differs per layer (a Snapshot in some, a plain List<Point> in others), so generic static helpers fit better.

Here is the set of helpers. SetPoint comes in two overloads, one taking coordinates and one taking a replacement point, and each returns false for a bad index. PushUndo, DropUndo and PopUndo are generic over the list type. PopUndo uses a ref parameter, so the point layers can pop straight into points. The polygon layer pops into a local Snapshot that starts out null. XmlText returns the string, or null when the node is absent. SaveGeometrySQL takes the layer ID, the points, a type code, a group count, a delegate that inserts the group row, and a delegate that returns a group's corner indices. The point layer passes 0 with null delegates. LoadCornersSQL runs the group-table query itself, given the table name, and hands the table back through an out parameter so the caller can still read names, colours and text points.

Edge cases come next. Inside the polygon insert lambda, pg is gone, so the code reads polygons[g] directly, and colours[g] and textPoints[g] keep their indexing. The insert delegate has to run before last_insert_rowid is read inside SaveGeometrySQL, or corners will attach to the wrong row. The type code passed to corners stays (int)Layer.Type.PolygonLayer. Load now returns false when loaded or corners is null. That is probably right only if LoadCornersSQL returns null when its own table query fails, so I need to confirm it. XmlText must match the old null-when-missing behaviour, because fields that are absent must keep their defaults. The places that still preset s to "" or name to "" before XMLLoadString should stay as they are.

Other layers change the same way, and the private CopyPoints in that one layer gets deleted. I still need to check the remaining layer types for any other copy of the undo or save logic.

Tests should pin down the following. MovePoint and ReplacePoint return false at -1 and at Count and leave the list untouched. The undo stack never grows past NUM_UNDO and drops the oldest entry. Undo on an empty stack does nothing. XML loading keeps defaults for missing attributes. A round trip of a polygon layer through SaveToSQL and the SQL load keeps corner indices, colours, text points, names and opacity. A failed insert rolls back the whole save.